When a drift pays out coins and the explosion option is on, nothing animates the explosion. It should grow from nothing to its full size over a set duration and then hide, so the drift reward reads clearly and the effect cleans itself up.

Right now the play path only calls Coin.Play(). Nothing drives the explosion sprite, even when CoinExplode is set. I want to run a small per-frame coroutine from that same spot. It feeds SpriteTween a uniform scale of ExplosionMax times elapsed over ExplosionDuration, stepping by Time.deltaTime so the growth does not depend on frame rate. When the loop ends, it snaps to exactly ExplosionMax, because elapsed rarely lands on the duration. Then it calls TweenComplete(), which the summary says hides the explosion. I still need to check that TweenComplete really does the hiding, and that passing null as SpriteTween's second argument is fine. Stepping the scale myself keeps the timing in this script and avoids a separate tween system.

There are a few edge cases. If ExplosionDuration is zero or negative, the loop never runs, so there is no division by zero: the sprite just snaps to full size and completes. Because the step uses scaled deltaTime, a paused timescale freezes the growth. Triggering again mid-tween would probably start a second, overlapping coroutine, which needs a look. A test should check that the scale starts at zero, ends at ExplosionMax, and that TweenComplete runs once after the duration. It should also check that nothing starts when CoinExplode is false.